The per-chunk timing reported by the test threads is wrong whenever averaging over several samples is enabled (DelayGet above 0). The figure is supposed to be the mean duration of the last DelayGet transfers, but it comes out too low: one sample is left out of the sum and the divisor is one larger than the sample count. With DelayGet set to 1 the result is always zero, so the zero-duration fallback replaces it. The speeds derived from these times are therefore wrong. The averaged time should be the true mean of the last DelayGet samples, in every test routine.

Every test routine in this class builds a per-interval time in the same way. When DelayGet is non-zero, it walks back from currentcount and adds up tend minus tstart for a run of recent samples. It then divides by delaygetflag plus one. The write/read routines do the same for Wtesttime and Rtesttime, using the wend/wstart and rend/rstart arrays. When DelayGet is zero the loop does not run, and the single duration at currentcount is used directly.

The loop bound is j < DelayGet - 1, so it adds only DelayGet - 1 samples: indices currentcount down to currentcount - DelayGet + 2. In the else branch delaygetflag equals DelayGet, so the divisor is DelayGet + 1. The numerator has one sample too few and the denominator one too many. For DelayGet = 4 the result is three durations divided by five, not four divided by four. The reported time is always too small, and the throughput computed from it is too large. With DelayGet = 1 the loop never runs and the sum is 0, so the result is zero. The zero-duration check then swaps in its synthetic value, and the real measurement is lost.

The fix is to make the loop cover exactly DelayGet samples (j from 0 while j < DelayGet) and to divide by delaygetflag itself. I keep the structure as it is, with the DelayGet != 0 test and the fallback for zero. I do not switch the divisor to DelayGet directly, because delaygetflag is set by a branch just above each block. That branch is probably there to handle the case where the divisor should differ from DelayGet, and I want to keep that behaviour. The comment in the first routine says currentcount is a non-zero multiple of DelayGet when DelayGet is above 0. The deepest index read is then currentcount - (DelayGet - 1), which is at least 1, so reading one more sample stays in bounds.

I still need to look at the if branch that sets delaygetflag in each routine. Dividing by delaygetflag, and no longer by delaygetflag + 1, is only correct if that branch never leaves it at zero while DelayGet is non-zero. It should also match the number of samples summed. If it can be zero, the average would be a division by zero, not merely wrong, so I need to confirm this before relying on it.

The same pattern is copied into many routines: the single-direction ones using testtime with loop variables j, j1, or a local int j, and the three write/read routines using t. All copies have to change together, or the different test modes will report times that cannot be compared. That includes the more deeply nested copy near the end. Nothing outside these blocks needs to change. The DelayGet == 0 path and the zero-duration substitution stay as they are.

A test should fill tstart and tend with known durations and pick a currentcount that is a multiple of DelayGet. It should check that testtime equals the arithmetic mean of the last DelayGet durations for a few values, including DelayGet = 1. For DelayGet = 1 the result should now be the single measured duration, not the fallback. It should also check that DelayGet = 0 still gives the duration at currentcount. In the write/read routines it should check that Wtesttime and Rtesttime are averaged on their own, each from its own start and end arrays.